This popup, which shows an item's header, stars, worker icons and per-level resource yields, still reaches game services through a scattered set of older GameContext accessors and tween calls. Sibling UI files use different names for the same services: jobs, events, variables, descriptors, localization and tween start and stop. The popup needs to follow the unified service surface those files are moving to, so it compiles against that API and behaves as before. Its show animation must still replay from the start on every show, and its resource and production-time text must come out the same.

Today this popup talks to the game through a mix of accessors. It removes its queued show job with GameContext.RepeatableJobManager.remove and subscribes to PauseWindowEvent via GameContext.EventCenter. It reads production time and per-level gold, food and stone values from GameContext.Variables and looks up level descriptors through GameContext.Logic. The "seconds" suffix comes from GameContext.Localization.getTemplatedString. Across the neighbouring UI files the same services go by other names again: Events, Jobs, DeferredJobs, Crafting and CraftRecipes. That sprawl is the real problem. Those files are being moved onto a single set of members, and this one has to move with them or it stops building.

The mapping I'm applying is the one the related files use. Job removal becomes jobManager.removeJob. Events go through eventsManager.registerListener. Variable lookups use gameVariableRegistry.tryGetVariable. Descriptor lookups move to objectsManager.getDescriptor, which is also where the sibling files now get craft recipes. The seconds string comes from TranslationManager.getLocalizedString. I'm doing a straight rename of each call site and leaving the control flow alone. The star loop over levels 1 to 3, the "_1" descriptor check that drives the worker icons, the `i > 0 && productionTime > 0` guard, and the `_delta` summation all stay exactly as they are. I could fold the repeated gold, food and stone blocks into a helper while I'm here, but that would mix a behavioural refactor into an API move and make regressions harder to spot. So I'm leaving it.

The tween calls need more care than the renames. myTween1 and myTween2 are built once, when null, and reused on every show. The current start() followed by TweenManager.run becomes restart() followed by TweenManager.startTween, matching what the craft-complete window now does with its reset/start pair. The point of calling restart is that a reused sequence must begin again from its first frame. The scale overshoot runs from 0.5 to 0.6 to 1.06, and the vertical offset animates relative to myPositionOffset. If the sequence resumed or stayed finished, the second show would pop in at full scale. The easing name is also updated from Ease.backOut to Ease.BackOut; I'm assuming it is the same curve under the new casing, which still needs a look.

There are a few edge cases. destroyShowJob nulls myShowQueueJob right after removal, so removeJob should tolerate a job that has already run or been removed, as the old remove presumably did. That still needs checking. The pause listener is only registered while myPauseWindowEventListenerHolder is null, so the new registerListener must return a holder of the same kind for that guard to keep working. The seconds key has no template arguments, so a plain localized lookup should give the same text as the templated call did. I want to confirm that rather than assume it.

This isn't self-contained. The GameContext members, TweenManager.startTween, restart and the Ease casing have to exist in the shared code, and the other files touched here rely on the same set. Any remaining callers of the old names elsewhere will need the same treatment before the old members can go.

A test should show the popup twice in a row and assert that both tweens start from their initial values each time. It should open and close the pause window and check that the listener still reacts. For a building with known item_gold, item_food, item_stone and itemProductionTime variables, it should assert that the resource rows and the "N seconds" text match what the popup produced before. It should also cover that hiding cancels the queued show job without error, even when the job has already finished.